The property type enumeration has been moved to a new naming scheme, and its old short member names for boolean, enum and reference properties no longer exist. The process state machine code that stores user property conditions as XML, reads them back, and builds the readable condition text still uses the old names, so it no longer builds. It needs to use the new member names with no change in behaviour. Saved conditions must still load, and the condition text shown to users must read as before.

This file switches on the property type in three places. When it writes a user property to XML, a bool writes a ValueAsBool attribute, while an enum or a reference writes an EntityID element holding the enum value id or the reference id. When it reads the XML back, each case parses that same attribute or element into the type model entry. When it builds the condition text, each case appends "Name = 'value'", joined with " AND ". All three switches use PropertyTypeType.Bool, Enum and Reference. Those members are being renamed across the codebase, so these lines are now compile errors rather than logic errors.

The fix is a one-for-one swap: Bool becomes PTT_BOOLEANPROPERTY, Enum becomes PTT_ENUMPROPERTY, and Reference becomes PTT_ELEMENTREFERENCEPROPERTY. The one mapping I check with care is the reference case. The code reads and writes a single ValueAsReferenceId, so the singular element-reference member is the right target, not the plural PTT_ELEMENTREFERENCESPROPERTY. Other code elsewhere maps ObjectiFReference to the same singular member, which fits. I don't add compatibility aliases on the enum, because other callers are moving to the new names at the same time.

The case bodies stay as they are, including the attribute name "ValueAsBool", the "EntityID" element name and the default branches. That means the XML layout these switches produce does not change, so previously stored conditions should still parse. One thing still needs a look: whether the property type itself is persisted anywhere by its enum name rather than its numeric value. If it is, the rename could break loading of older data even though these switches are fine. I should also search the rest of the component for other uses of Bool, Enum or Reference on this enum.

A test should round-trip one property of each of the three types through XML write and read, and assert that the bool value, the enum value id and the reference id come back intact. It should also pin the exact condition text, for example "Name = 'True'" joined by " AND ", so the switch still lands in the right branch for every type.